The OrderEntry form does not build cleanly. Several of its `vp_` state fields are declared in more than one place across the form's partial class files. For example, vp_PostShipment, vp_AddingNewOrderSet, vp_InputHasChg, vp_InputHasChg2 and vp_FillDetails appear in two OrderEntry parts. Related form classes carry similar stale or repeated fields. I want each piece of form state declared exactly once, with the same type and the same starting value it has today. The form should compile and behave as before. Future edits should not have to track which copy is the real one.

This block of OrderEntry declares about twenty private fields. They include the Boolean flags vp_PostShipment, vp_AddingNewOrderSet, vp_InputHasChg, vp_InputHasChg2, vp_ValidateEntry, vp_IsApplyOn, vp_FillDetails, vp_PaymentLoaded and others. It also declares the strings vp_LastMTuInches, vp_LastMTuInches2, vp_GLprogCode and vp_ShippingAuto, plus vp_6252Amt as Decimal and vp_LastConfirmDte as Date. Another OrderEntry partial file opens with a Dim line that declares vp_PostShipment, vp_AddingNewOrderSet, vp_InputHasChg, vp_InputHasChg2 and vp_FillDetails again. VB treats partial parts as one class, so a member named twice is a duplicate-declaration error. That is the direct cause for those five names.

For the remaining names in this block I still need to confirm where the live declaration sits. The sibling edit drops the `Me.` from DeclareSystemVar, which suggests shared state is moving toward module-level access rather than instance members. The other OrderEntry part's Dim line is being retired at the same time. So both local copies of those five flags go away, and the code that reads them, such as the collection-amount recalculation gated on vp_InputHasChg, has to resolve to some other declaration. I need to check that one exists before building. If none does, the right fix is to keep a single declaration here instead.

I am commenting the lines out rather than deleting them. The trailing remarks are the only record of what each flag means. Examples are "KEEP TRUE UNLESS WE WANT TO OMITT VALIDATION" and "WILL BE TRUE ONCE PAYMENT FORM IS LOADED OR SHOWN". The obvious alternative is to keep this block and delete the other partial's Dim line. That would also fix the collision for the five shared names. It would not help if a further declaration elsewhere is the one the rest of the code is meant to use. I am applying the same treatment to the parallel stale blocks in EditOrders, OrderEntry3 and the unused delegates in AdInventory, so the cleanup stays consistent.

The edge cases are about type and lifetime. The doc comment here notes that vp_ValidateEntry reads False until first assigned. Whatever declaration survives must also start False and not be initialized to True. vp_6252Amt is Decimal, and the comment warns that mixing it with Double loses exactness, so the surviving declaration must stay Decimal. vp_LastConfirmDte must stay Date, and the strings must still start as Nothing. The EditOrders comment also points out that instance fields give each open form its own values. If the surviving declaration is module-level, two open OrderEntry windows would share flags like vp_InputHasChg. That needs a deliberate look and should not happen by accident.

The XML doc comments above vp_ValidateEntry and vp_6252Amt will now sit over commented lines with no member beneath them. They may draw a compiler warning about an orphaned doc comment, and they should probably move with whichever declaration survives. OrderEntry3 keeps its own vp_PostShipment, vp_ValidateEntry and vp_IsApplyOn. That class has its own scope, so only its last-inches and date fields need retiring there.

A test should first pin down that the solution compiles with no duplicate-member errors. Beyond that, it should confirm that a fresh OrderEntry starts with vp_ValidateEntry and vp_InputHasChg False. It should check that vp_6252Amt accumulates 0.10 steps exactly. It should also check whether changing input in one open order form leaves a second open form's flags untouched, which confirms the per-instance behaviour is still what we want.